The strain and stress parsing helpers, StrainVariable.TryParse and StressVariable.TryParse, are gaining an extra output that callers receive alongside the parsed value. The monotonic analysis options code that reads the modulus strain and stress boxes, the yield offset strain box and the extension-under-load stress box still calls the old form, so it stops building. These callers need to follow the new form while keeping today's behaviour: a box that parses updates the matching option, and one that does not leaves the previous value as it is.

When the options are applied, this code copies the combo box choices straight into the modulus and yield options. It then runs six text boxes through StrainVariable.TryParse or StressVariable.TryParse, passing VariablePreferences and tempOverrideForParsing. Each successful parse writes its double into modulusOptions (Strain1, Strain2, Stress1, Stress2) or yieldOptions (OffsetStrain, ExtensionUnderLoadStress). As the existing comment says, a failed parse changes nothing and shows no message. The plain-number boxes throw instead.

The parsers now take one more out parameter after the value. It probably describes the parse, maybe a unit or a failure reason, though I still need to check what it holds. Every call here passes only the value, so each of the six calls has to change. The smallest fix that keeps behaviour the same is to discard the new output with out _ and leave each if-block as it is. I could read the new output and report bad input to the user. That would change how this form handles errors, and it belongs in its own piece of work, not in a signature update. The existing comment already describes the silent fallback. Discarding the output keeps this change mechanical and easy to review.

The edge cases are the ones already there. Empty or malformed text returns false and the option keeps its value. Text with units goes through VariablePreferences and tempOverrideForParsing exactly as before. Nothing about the comboBox casts or checkBoxYieldUseLinearRegion changes. I still need to find every other caller of these two TryParse methods in the solution, because each one will fail to build in the same way. I also need to decide whether any of them should actually use the new output instead of discarding it.

A test should set a valid strain and a valid stress string, such as values with and without units, apply them, and check that the model holds the converted values. It should also give an unparseable string to one strain box and one stress box, and check that the earlier model values stay exactly as they were. That shows the update changes no behaviour.